When starting the Bizum user-management flow fails, the app navigates to the error screen ("Ha ocurrido un error en el iniciar baja"). It then keeps going and builds the signature step from the failed response. After an error it should only show the error screen and go no further.

Right now the method awaits gestionUserBizumManager.IniciarGestionUsuarioCeca and checks responseIniciar.Error. If it is set, it builds a BizumAltaErrorViewModelArgs and awaits _navigationService.Navigate to BizumAltaErrorViewModel. Nothing ends the method there. Awaiting the navigation does not stop execution, so the code carries on and builds the signature view model from a response that already reported an error. The comment above the check even admits this.

The simplest fix is to return right after the error navigation. Wrapping the rest of the method in an else would also work, but an early return keeps the success path flat. It also matches the sibling Bizum view models, which need the same guard after their own error navigations. I will correct the comment to match. A test should fake an error response and then check two things: navigation goes only to the error view model, and no signature step is built or navigated to. It should also check that a success response still reaches the signature step.